Two date columns on this LINQ-to-SQL entity, BillDate and OutFactoryDate, can only be read, never assigned. Code that creates or edits a record cannot supply a bill date or an out-of-factory date before saving, so new records keep null there. Both values should be assignable in code and stored on save.

Right now BillDate and OutFactoryDate each have only a getter that returns the backing field, _BillDate or _OutFactoryDate. Their ColumnAttribute uses Storage, so a query fills the field directly. That covers loaded rows, but a new instance keeps null and nothing in code can change the value. The doc comments describe this read-only behaviour outright. I'm adding a plain setter to each, keeping the same style the generated property pattern suggests: compare with != and assign only when the value differs. Null-to-null and same-date assignments then do nothing.

I'm not adding the OnXChanging/OnXChanged partial hooks or SendPropertyChanging/Changed calls that other generated properties may use. That still needs a check against the rest of the class, because if the entity implements change notification, the DataContext may not notice edits to already-attached rows. Queries keep going through Storage, so loading is unaffected. I'm rewriting both doc comments to match. A test should set each date on a new instance and read it back, including setting it back to null.